When a gene's alignment to a transcript is kept in the older form, with no SAM record, and marks the transcript as its complement, the details form shows "Direct". A reverse SAM record, by contrast, shows "Opposite". Both cases should read "Opposite", so the orientation field agrees for the same situation whatever form the alignment is stored in.

The form sets textBoxComplement in two branches. When an OCDNA record is present it shows "Opposite" if record.IsReverse is true, otherwise "Direct". In the older branch it uses OcdnaInfo.IsTranscriptComplement, but the mapping is inverted: true gives "Direct" and false gives "Opposite". The comment above the record branch claims the two flags map to the labels in opposite ways, which is the mistaken belief behind the bug. A complement transcript is the reverse orientation, so true should read "Opposite".

I'll swap the two labels in the older branch rather than negate the flag somewhere upstream. Only this display is wrong, and other users of IsTranscriptComplement may depend on its current meaning. I'll also rewrite the comment to say that either flag reads "Opposite". A test should set an OcdnaInfo with IsTranscriptComplement true and no record, call ShowOcdnaAlignment, and assert the field reads "Opposite".